Migrating GroupWise mailboxes fails on messages that have no subject. When a message's Subject is null, processing throws a null reference error while logging or reading the subject, and the message is not migrated. Messages without a subject should migrate normally, with an empty or absent subject, and not abort.

The GroupWise message processing code reads _message.Subject in three places and assumes it is never null. The debug log at the start of processing reads _message.Subject.PlainText. The fallback path, taken when the message can't be obtained from the MIME attachment, casts Subject to FormattedText2 and reads Unicode. The text helper returns text.PlainText ?? string.Empty. When GroupWise returns a null Subject for a subject-less message, each of these throws before the null-coalescing can help. The helper is probably what supplies the subject to the output, so that is where it breaks the migration.

Rather than adding a guard before each caller, I'll use null-conditional access at each dereference. In the helper, text?.PlainText ?? string.Empty turns a null subject into an empty string. The logger calls simply log a null argument. Casting null to FormattedText2 yields null, so ?.Unicode is enough there. The helper's finally block still needs a look to confirm it copes with a null text. A test should push a null-subject message through both the MIME path and the fallback path and check that it migrates with an empty subject.